The NFe XML import in the fiscal business layer no longer builds against the current models. The parsed XML object now exposes several numeric fields as nullable numbers instead of strings or plain ints. The enums this code used have been renamed or moved, and the CFOP lookup has a different signature. Importing an authorised NFe XML should build again and produce the same invoice as before: the same operation type, codes, payment type and "authorised" control record. Missing optional tags should become neutral defaults rather than failures, so that XML imports keep working.

The import method copies a parsed NFe object field by field onto an `Invoice`. The `Ide` fields `tpAmb`, `cUF`, `cMunFG`, `tpNF` and `indFinal` are now nullable, and so is the `vTotTrib` total. The invoice properties they feed still look non-nullable, so plain assignment no longer compiles. I'll use `GetValueOrDefault()` on each one, and on `cUF` in the emitter address's `StateIbgeCode` as well. An absent tag then becomes 0. That matches what the invoice would have held before for a missing value, and it keeps the import from failing on XML that leaves these tags out. `InHomologation` can stay as `tpAmb == 2`. A lifted comparison with null is simply false, so an XML without `tpAmb` is treated as production, as it is today.

Other fields swap types the other way. `finNFe` is now numeric while `TargetIssueCode` is still a string. On the products, `NCM` and `CEST` are numeric while `NcmCode` and `CestCode` are strings. I'll use `?.ToString()` so a missing value stays null and doesn't turn into "0". That matters for CEST, which many products legitimately don't have. `EXTIPI` is now read through `getInt` in the parser, while `NcmExCode` wants an int. `Convert.ToInt32` handles both a plain int and a boxed null, where a null becomes 0. I should still confirm that 0 means "no EX code" downstream and isn't treated as a real code.

The fallback CFOP lookup calls `TaxCfopBusiness.List()` with no arguments, and that overload is gone. The three-argument form is probably a set of optional filters, so I'll pass null for all three to keep listing everything. `Code` is now a string, so I'll still parse the first product's CFOP to an int and compare its `ToString()`. That normalises stray whitespace or leading zeros the way the numeric comparison did. A non-numeric CFOP still throws from `int.Parse`, exactly as it does now, and I'm not changing that here.

The enum references need to follow the consolidation. `InvoiceOperationTypeEnum.Output/Input` becomes `OperationTypeEnum.Saida/Entrada`, which lives under `RalsaZo.Models.Financial`, hence the new using. `InvoiceControlStatusEnum.Authorized/Rejection` becomes `InvoiceStatusEnum`, the same enum the sibling CTe importer now uses for its fake authorised control. That includes the filter that picks which control record gets saved, so the saved record is still the last authorised one. For the payment type, `PaymentTypeEnum.Unspecified` no longer exists and `NoPayment` seems to be its replacement. Its underlying value still needs a look, because "no payment" and "other/unspecified" are different NFe payment codes. If they differ, every imported payment would silently change type.

Beyond this file, the NFe parser and the other importer already adapt to the same model changes, for example `getInt` for `cMun`, `cPais` and `EXTIPI`, and `serie.ToString()`. Any remaining callers of the old enum names will probably need the same treatment. This should be a mechanical sweep, not a redesign. I'm deliberately not changing the invoice model back to strings or nullable types, since other code already depends on the new shapes.

A test should import a typical authorised NFe and check several results. `OperationTypeID` should follow `tpNF` (1 means output). `StateCode`, `CityCode` and `Environment` should match the tags. `TargetIssueCode` should equal the `finNFe` text, and the saved control should have the authorised status. A second XML without `vTotTrib`, `CEST`, `EXTIPI` and `indFinal` should import with zero or null values instead of throwing. A third case should leave the CFOP unmatched locally and confirm the database fallback finds it by string code.